Test seeding builds SQL by gluing chart IDs and other runtime values straight into the statement text. That is fragile and hard to read, and it sets a bad pattern. Tests should pass such values as bound parameters instead, the same way production queries do.

In the complications test I seed PR_PROC_COMPLICATIONS by concatenating prid into the VALUES list twice. Other tests do the same with PRIDs, crew values and computed offsets. The fixture's Seed takes only a SQL string and forwards it to Manager.ExecuteNonQuery, so there is no way to bind anything. I'll give Seed a params object[] tail and map each value to a DatabaseHelperParameter named @p0, @p1 and so on. Existing string-only calls keep compiling unchanged, and callers write positional placeholders. Here prid appears twice, and I can reference @p0 both times with a single argument, which reads cleaner than passing it twice.

The same Seed shape has to go into the Jobs fixture, and that file needs a System.Linq import. The other concatenating call sites get converted in the same pass. Table and column names in the Column helper stay concatenated, because identifiers can't be parameters. The test should still see both rows seeded for the fresh prid.